The test driver can't yet exercise the demo and template organizers end to end. Those flows start through the host program's Main, print what the host does, and copy files into a working folder. Tests need to run that start with given arguments, capture its printed output, and get a fresh empty folder each time. A handler that types into a form with no text box should report failure, not crash.

Today the Driver class can only answer dialogs. Enter finds a TextBox on the form and sets its Text in one expression, so when a form has no text box, Find probably returns Nothing and the assignment throws inside the handler. That needs a check on the callback path. The organizer tests queue several handlers under the same window title, such as "Copy Directory Name", and some of those just press OK. I'll have Enter return False when there is no box, which matches how the other handlers signal "didn't apply," instead of throwing.

I'll add two helpers. RunHost calls Host.Program.Main with the given arguments and asserts it returns 0. While it runs, Console.Out is swapped for a StringWriter, and a Finally puts the old writer back even if Main throws. It returns the captured text, so tests can look for lines like "OpenDocument: …". NewFolder creates a directory with a random name under the temp path and returns its full path, so each test copies into its own clean folder. Tests should check that the captured output names the opened file and that a second run leaves edited files alone.